Some list grids show the wrong column titles. In the people and company lists, the multi-line city column is titled "Adresse", but it shows the city, so it should read "Ville". Another grid, built on the same list component, shows a "Title" column that holds a status, yet its header reads "Désignation", the shared title for that column name. That grid needs to show "Statut" there, and the other grids that use "Title" must keep "Désignation". Users should see headers that match what each column actually contains.

Today the grid setup loop in the list component resolves every header through ColumnTitles.Get(name). That is one global dictionary keyed only by the data column name. The setup already offers virtual hooks such as ShowColumnHeaders, PaintCell and DefaultVisibleColumns, but nothing for headers. So every subclass that exposes a column called "Title" gets "Désignation", whatever the column means in that list. The "Adresse" labels are a plain dictionary error. PeopleCityMultipleLinesDesc and CompanyCityMultipleLinesDesc carry the city, so I fix those two entries to "Ville" in the shared table. That matches PeopleCityDesc and CompanyCityDesc.

For "Title" I can't just change the dictionary entry, because items and other lists rely on "Désignation". Adding a second key would mean renaming the column in the query, which reaches into SQL and probably other consumers. Instead I add a protected virtual ColumnHeader(string) whose default returns ColumnTitles.Get, and the column loop calls it in place of the dictionary. Only the status-style subclass, the one with DefaultVisibleColumns of "Tag" and "Title", overrides it to return "Statut" for "Title" and defers to base for everything else. This follows the pattern of the existing overridable hooks and keeps the change local.

The edge cases are small. The loop still skips names absent from Table.Columns before asking for a header, so an override never sees a missing column. Names unknown to the dictionary still go through ColumnTitles.Get exactly as before. A test should build the overriding grid and check that its "Title" column header is "Statut". It should also check that a plain list keeps "Désignation" for "Title", and that the people and company multi-line city columns read "Ville". I should also look for other places that read ColumnTitles directly for these grids, such as exports or column pickers, because they would still show the dictionary value and not the override.